The quest's first stage picks its station by checking the economy node's type against the old trader market-node kind. The economy now classifies stations differently, so that check no longer matches. The quest should again start aboard an independent trade station.

In stage 0 the quest waits until the player's current ship is a Station with an entry in PLAYER.currentWorld.economy.allNodes. If that node's type equals marketNodeType.trader, the station id is stored in sid. The dialogue then opens once the player has spent more than 3 seconds aboard and no other dialogue is showing. The economy has been reworked into an Economy class whose allNodes holds EconomyNode values. The tier one station tags include "econ_trade_1", so the trader concept probably now lives in EconomicStationType as independent_trade. The old enum comparison either won't compile or won't match, and the quest would never pick a station.

The smallest correct fix swaps the comparison to EconomicStationType.independent_trade and updates the comment to match. The rest of the stage 0 logic stays as it is. I should grep for other uses of marketNodeType in quests, because they probably need the same swap. A test should check that boarding an independent trade station sets sid, and that boarding a station of any other type leaves it unset.